When a site answers a search with an error status such as a 404, the fetch helper hands the error page on as if it were the result. Parsing then fails with a confusing message like "Root element is missing". The log should instead show the real HTTP error, e.g. "404 (Not Found)".

Today the fetch helper sends the request through client.Send and, whatever status comes back, merges cookies and decodes the body. The body is decoded either with the given encoding or, when none is given, probably with the response's own charset. A 404 or 500 error page goes back to the caller as if it were the page asked for. The failure only shows later, when the caller tries to parse that page, and the log then carries a parse error that says nothing about the HTTP problem. Calling response.EnsureSuccessStatusCode right after the send stops this at the source. It throws HttpRequestException with a message that includes the status code and reason phrase. I prefer this to checking IsSuccessStatusCode in each caller, since every caller shares this one helper.

Throwing before the cookies are merged means a failed answer leaves the collection unchanged. That seems right. The outer code still needs a look, to confirm it catches the exception and logs its message next to the site name. I also update the doc comment so it says non-success statuses throw. A test should run a search for Condor that hits a missing page. It should assert that the output has the "Condor [" prefix and "404 (Not Found)", and does not have "Root element is missing".